The data-access code is full of casts that do nothing. Examples are a DeviceId cast on one branch of a conditional, a UInt16 cast on a U8Value's Value, byte casts on integer literals, and object[] or DataContainer casts on values that already have those types. They add noise and hide the intent. Remove them and keep behavior identical.

In the device-id factory, the conditional that builds either a DeviceIdNumerical or a DeviceIdString casts the string branch to DeviceId. The U8Value case widens Value to UInt16 before passing it to the DeviceIdNumerical constructor. The cast on the conditional is probably not needed because the method returns DeviceId, so C# 9's target-typed conditional resolves the type. That only holds if the project's language version supports it, which I still need to check. The UInt16 cast matters only if DeviceIdNumerical has overloads where a byte argument would bind to a different overload than it does now. I have to confirm that before dropping it.

The sibling files have the same cleanup: SequenceParameters already typed as object[], DataObjects elements already DataContainer, literal bytes passed to U8Value. A good test builds ids from U8Value and from numeric and non-numeric strings. It should check that the resulting types and values are the same as before.